The exception-logging routine in the Windows service is cluttered with redundant string conversions: it calls ToString() on values that are already strings. One line even has a stray double semicolon, and a throwaway local holds the host name. Tidy this logging code so it reads cleanly, and keep the written log output exactly as it is now.

The logger builds its fields from the custom exception. CustomMessage, Source, Message and StackTrace are each converted with ToString() before Trim(), and TargetSite.Name gets ToString() too. The host name goes from Dns.GetHostName() into a local, which is then converted with ToString() into errFile, followed by a stray extra semicolon. Since these values are all strings, each ToString() call does nothing. The plan is to drop those calls, assign Dns.GetHostName() straight to errFile, and leave the Trim() calls, the null check on OriginalException and the stackData concatenation as they are.

Null handling is the subtle part. ToString() on a null string throws, and so does Trim(). A null CustomMessage, Source or StackTrace therefore still ends up in the catch, which the existing comment describes for CustomMessage. A null TargetSite still throws when Name is read. A null TargetSite.Name used to throw at the ToString() call and now does not. For that narrow case only, the behaviour shifts: the entry is written with an empty resource field instead of being skipped.

A test should log an exception that has an inner exception and check that the resource, source and host fields in the line come out the same as before. It should also log one without an inner exception and confirm the line still reads "ERROR: ;;".